In the steering settings menu, the three button rects compute their positions by calling Settings.scaleY(420) over and over, even though the same value is already held in a local for the item size. If that size changes, the layout quietly stops being symmetric. Positions should follow the single item size.

Right now itemSize is set to Settings.scaleY(420) and passed as the width and height of each rect. The x offsets for button1Rect, button2Rect and button3Rect each call Settings.scaleY(420) again. So the size lives in two places. The comment even says "s = scaleY(420)". If someone edits only itemSize, the buttons change size but keep their old offsets. The row then overlaps or drifts off centre around cornerX.

The fix is to write every offset in terms of itemSize and point the comment at itemSize. I considered adding a separate constant, but itemSize already sits in the right scope, so a new one would only add a third name for the same value. The formulas stay the same: button2 starts at cornerX minus half the size, button1 starts one full size plus a gap further left, and button3 starts half a size plus a gap to the right. With the size unchanged, the layout should look exactly as it does now. A test should check that button1's left edge and button3's right edge sit the same distance from cornerX for any itemSize.